Two player-control bugs need fixing. Defending can be triggered during a level's entry sequence, while every other action is refused until the entry ends. Also, when a special combo lands the finishing blow, the fight unlocks again as the combo ends, so pausing and resuming work on top of the win panel. Both should stay blocked, and the level should still register as won.

In PlayerController, Defen_Player checks is_Player_Death and the other early returns but skips the is_Player_Begin check that every other action has. So a tap on Defen_Player during the entry sets isSkill, which stays set until EndSkill runs from the clip. I'll add the same is_Player_Begin guard next to the death check. The doc comment that points out the missing check has to go. The second bug is that EndCombo, and the other two combo/transform endings, set gameControll.isLost_Win = false without any condition. If the combo killed the boss, win_Lose_Panel is already open and the lock gets cleared. I could track a separate "fight over" flag, but the panel's active state already says this. So I'll set isLost_Win to win_Lose_Panel.activeSelf in all three places.

For tests: tap defend about 0.3s into level 1 and check that movement and dash afterwards behave as before. Then run a boss fight with a strong GOKU_DAME, seed Random, wait for the special combo to trigger and finish, then check that ResumeGame cannot be tapped after PauseGame and that LEVELS moves on to 2.